When the hand boss moves on from the top cannon to its next cannon stop, the trip takes the wrong amount of time, so the hand moves faster or slower than speedGoingToCanons intends. The trip's duration should match the actual distance it travels at that speed.

In this branch I pick _finalPos, for example the bottom cannon's position plus a 1.5 offset on y, then set _timeGoingToCanons to the distance from _currentPos to _finalPos divided by speedGoingToCanons. The comment there claims _currentPos still holds the top-cannon position. It does not: _currentPos is only set to the top-cannon stop further down, so at this point it holds an older position, probably where the previous leg began. The duration is therefore computed over the wrong distance, and the hand's apparent speed on this leg drifts from the configured value.

I could move the assignment of _currentPos above this calculation, but other code after it probably relies on the current order, and that still needs a look. The smaller fix is to measure from transform.position, which is where the hand actually stands when this runs, and to correct the misleading comment. A test should check that _timeGoingToCanons equals the distance from the hand's top-cannon position to _finalPos divided by speedGoingToCanons, for both hand sides and both cannon targets.